When a batch of reader records is typed, checkpoint reads lose the guard's ID. Only the badge read itself gets a guard ID, and the checkpoint reads that follow it get 0. A checkpoint read taken after a guard's badge should be credited to that guard. Without that, the patrol readings cannot be traced back to who made them.

Today SetTagType zeroes r.e_id on every row before deciding its type. It sets e_id only when ta_emps.FindEmps matches the number, so an "emp" row gets the guard's ID. A checkpoint row found through ta_tags gets its t_id but keeps e_id at 0. Each row is handled on its own, yet a checkpoint read only means something relative to the badge swiped before it. The fix is to carry the last guard's ID through the loop. I start it at 0 before the loop, update it whenever a badge matches, and assign it to every row at the end of each iteration. A checkpoint read then inherits the preceding guard. A read that comes before any badge stays at 0.

"unknown" rows also inherit the current guard. That seems acceptable, but it is worth noting. The order in which the rlx table is iterated now matters. It should be chronological, which probably holds for the downloaded data but still needs a look. A test should download a badge followed by a checkpoint, run SetTagType then UpdateRlx, and expect "emp 7" and "tag 7". That also checks that UpdateRlx persists e_id on the tag row.